The drag-to-turn code in ModelCtr uses an unexplained 57.29578 literal to convert a radian angle to degrees. Readers have to recognise the number, and a mistyped copy would quietly change how fast a drag turns the model. The conversion should read as a conversion, with turning behaviour unchanged.

At the end of the turn logic, node.Rotate applies a yaw of -turnAngle × 57.29578 × turnFactor × 0.01. turnFactor is Mathf.Lerp(10, 45, z), so it stays between 10 and 45. The literal is just radians-to-degrees written out by hand, and the comment above it names the number as well as what it does. I will use Unity's Mathf.Rad2Deg, which is the same conversion with a name that says so. I could instead switch turnAngle to degrees where it is computed, but that would spread the change into the atan2 code, so I keep the conversion at the Rotate call.

Mathf.Rad2Deg may differ from 57.29578 in the last float digit. That is far too small to notice in a per-frame yaw. I will update the comment to name Rad2Deg. Its worked example stays true: a sideways drag with z at 0 gives 90 degrees, times 10, times 0.01, so the model turns by -9. A test should pin exactly that case, checking a -9 degree yaw within a small float tolerance. I should also look for other copies of 57.29578 elsewhere in the project.